The `_zone_objects` field on `_load_zones` actually holds the index of a zone in the road generator's `_game_zones`. Its name suggests a collection of objects and misleads readers. Rename it so the name says it is a zone identifier, and keep behaviour unchanged.

Right now `_Control_Zones` fills each `_load_zones` entry's `_zone_objects` with the result of `_name_to_ID` on the zone name. It does this both for the entries already in `_zones_random` and for the random ones it appends with increasing meter marks. `_road_generator` then reads that int back and uses it to index `_game_zones` and to call `_add_objects_to_scroll` and `_change_zone`. The value is an ID, but the name reads like a list of objects, which makes the indexing confusing. A comment alone wouldn't fix that. Renaming the field to `_zone_id` states what it holds.

The field is `[HideInInspector]`, so it is probably not serialized data anyone edits in the inspector, and renaming it should cost little. Every reference has to move together. That means the two assignments in `_Control_Zones`, the three reads in `_road_generator` (startup, the exact-match zone-change check, and retry), and the `RuleTests` and `JobTests` assertions that index `_game_zones` through it. Since this is a pure rename, the existing tests should pass unchanged in meaning.